On the steel plate move-buttress screen, if the server cannot be reached when the user clicks MoveButtress, nothing visible happens. The failure only goes to debug output, so the user gets no message and may think the move worked. The move should show a warning with the error message so the user knows it failed.

Right now the handler behind the move wraps its work in a try/catch. The catch only writes Err.ToString() through System.Diagnostics.Debug.WriteLine, and a comment admits the user sees nothing. A remoting failure, such as an unreachable endpoint, is therefore silently swallowed. I want to keep the debug write for diagnostics and also call MessageBox.Show with Err.Message, the caption "提示", an OK button and a warning icon. That matches the kind of prompt the form already uses elsewhere. Showing Err.Message rather than the full ToString keeps the stack trace out of the dialog.

The test should prove that a dialog appears when the server is unreachable. In the existing client test I plan to swap ClientCommon._RemotingHelp for a RemotingHelp whose "BJZWStuff" entry points at a dead tcp endpoint. Then I click MoveButtress while answering OK and assert that at least one dialog appeared. Afterwards I restore the live helper before the assert, so the later steps still use the real server. The test needs the System.Collections and Core.Mes.ClientFrameWork usings for the Hashtable and the helper types.